The context coverage analytics page for argumentation models no longer fits the reworked shared analytics page infrastructure. The base page now deals with analysers through the common analyser type rather than each page's concrete analyser. This page still declares its override with the concrete context coverage analyser and reads analysis results through it. It also calls the context-element display helper the old way. The page needs to build and behave exactly as before: the same trees, the same counts and the same exports. That keeps it working alongside the other analytics pages being moved to the same model.

Today this page overrides the base page's Analyser property with the covariant return type ContextCoverageAnalyser and returns m_ana. Everything it does with results goes through that property. That covers the EmbeddedContext checks on the dataset, the three themes-then-positions-then-agents tree builds, and the four Compose…Table calls behind the export commands. That only works while Analyser is statically typed as the concrete class.

The shared base is being moved so the property is declared in terms of the common Analyser type. The sibling pages follow the same pattern with Common.Analyser, and their status checks go through the base type. So my override has to return the base type, and every place that needs context-coverage-specific members can no longer get them from Analyser. I could cast Analyser back to ContextCoverageAnalyser at each use, or add a second typed property. But the page already holds the concrete instance in m_ana, and the override just returns it. Reading m_ana directly gives the same object with the right static type and no casts. It also matches what the other analytics pages are doing. I'll leave Analyser for whatever the base class consumes, such as status and common parameters, and use m_ana for Dataset, PropositionsOfLinkedThemes, PropositionsOfLinkedPositions, SpeakersOfLinkedAgents and the table composers.

UiUtils.ContextElementToDisplay now takes a third boolean alongside the ShowIdentifiers setting. Both AppendContextElementKindNode overloads call it, so both need the extra argument. I'll pass false, as the position reasoning page does. My assumption is that false keeps today's rendering of theme, position and agent labels, but I still need to check what that flag controls in UiUtils before relying on it. Nothing else about node building changes. The structural-theme overload still leaves the count cell null. The overload that takes armes still enumerates it twice, once for Count() and once for the child rows.

For edge cases, behaviour must stay identical when the dataset has no embedded context. Each tree is still cleared between BeginUpdate and EndUpdate and shows empty, and the guard now reads m_ana.Dataset instead of Analyser.Dataset. Because m_ana and Analyser are the same reference, null handling is unchanged. Theme ordering by DependencySortKey and the fallback to root when a parent theme has no node stay as they are. So does matching agents by the Identifier of their root ancestor's OwnerTheme. The export methods should still pass the same titles to ServiceFacade.ExportSaveText, and ComposeCoverageTable should still get 2.

Beyond this file, the base class change affects every analytics page. The agency model pages and the ontology coverage page need the same return-type switch and the same move to m_ana. They also pick up the base's extra SetUp arguments and the renamed successful-run status. In this page I should check whether SetUp or any status comparison lives in the parts I'm not editing and needs the same treatment. Any other caller of ContextElementToDisplay in the project also needs the new argument.

A test should pin down that after a run the three tree lists hold the same structure as before. That means themes ordered by dependency with children under parents, positions under their owning theme, agents under the theme of their root ancestor, and counts in the second column only for linked rows. It should also cover the case with no embedded context, where all three trees end up empty. A further check should confirm that each export command produces the table from the matching Compose method. Comparing the label text produced with the new false argument against the current output would catch any change in display.